Tidy up the IPC wrapper without changing behaviour. Restart opens a socket that is thrown away at once, Receive carries a leftover variable, and there is a typo in a comment. The wanted result is clearer code that sends and receives exactly as it does today.

Restart builds a fresh UDP socket into _socket and then calls CreateServer(m_Ip, m_Port). The comment there already says CreateServer replaces _socket with its own socket, so the first one is never used. Dropping it is cleaner than keeping it and closing it by hand. Before I do that, I need to confirm that CreateServer always assigns _socket itself. I also need to check that a failed CreateServer still leaves _socket null, as the comment promises. Otherwise callers that test for null could behave differently.

In Receive, strRecv is set to string.Empty and returned as the fallback. It is probably never reassigned on the server path, so I will check that and then return string.Empty directly. I will also fix "construectore" in the constructor comment.

In the companion class, the magic port 6000 for the updater channel becomes a named port on SynetorIpc, and that value must stay 6000. I will rename urlMatch to optionsMatch, simplify the "? true : false" expressions and drop a pointless string.Format. Its "Members" region becomes "Methods".

Tests should check three things. Restart still yields a working server channel. Receive still returns an empty string when it errors or is not a server. The updater still binds 6000 and the disable-options parsing still yields the same flags.